When the budget document is generated, the waste-management (residues) amount is listed under the urbanisation block. The window adds it into the "Control de calidad y seguridad y salud" total instead. The document should place residues in that quality-control block, matching the window, so that printed sections agree with the on-screen sums.

The chapter-building code walks `array_textbox` in fixed index ranges. Indices 43 through 61 feed one block, which skips empty or "0" boxes via `otro_mas1`. Indices 62 through 63 feed the next block, with the same skip through `otro_mas2`. Index 61 is probably the residues box, likely `Txt_p_61_bis`, which the window totals with quality control and safety. It currently lands in the urbanisation chapter. The fix is to move the boundary: the first loop ends at 60 and the second starts at 61. Adding a special case for one index would fight the range-based structure the code already uses. Any other place that assumes 61 belongs to urbanisation probably needs a look, for example the totals or captions.

The empty-check stays the same, so when residues is blank or "0" the quality-control block can still be empty. In that case it should still be left out without its caption. The test should set an urbanisation value (`Txt_p_44`) and a residues value. It should then check that "Contenciones" appears before the quality-control caption, and that "Gestión de residuos \tab 1000" follows that caption directly. It should also check that no run of empty lines appears.